The skin-selection test only covers a player with two skins, tapping the second one while it is already on screen. It never exercises a skins list long enough to scroll. The test should unlock every skin, scroll the list to its end, and tap the last skin. This confirms that scrolled-to skins can be selected and that selecting them recolours the background and tiles.

Right now Skins_TappingASkinMakesItActiveAndRecolours calls WithSecondSkin, opens the menu and the skins screen, taps "SkinElement#2", and asserts that skin index 1 becomes active. Then it checks the BackgroundTransform's SkinnedImage colour and the colour of the tile at 0,0 against that skin. With only two skins the list probably fits inside its view, so scrolling is never involved. A bug where off-screen or scrolled elements can't be hit, or map to the wrong index, would go unnoticed.

Instead of WithSecondSkin, I'll loop on Info.GetNextSkinToUnlock. Each pass gives exactly its CreditsCost and calls UnlockNewSkin, so the loop stays correct however many skins exist. Since I bypass the helper, I call Launch and CloseTutorial myself. I compute last as Info.Skins.Count - 1 and drag from the centre of "SkinScrollView" by a large positive vertical offset to reach the end. Element names are one-based, so I tap "SkinElement#" + (last + 1). I wait between the drag and the tap so the scroll settles. Then I assert the active index equals last and apply the existing colour checks to Info.Skins[last].